In the PubSub Events wrapper, assigning a handler to OnResponseConnecting overwrites the stored token for the hub-response subscription. That subscription's token is then lost and the hub handler can stop firing. Both subscriptions should stay alive independently, whichever order they are assigned in.

Events keeps one MvxSubscriptionToken field per subscription (_responseErrorToken, _responseOkToken, _responseHubToken). The OnResponseConnecting setter writes its token into _responseHubToken, the field that probably backs the hub-response setter. Whichever setter runs second replaces the other's token. With MvvmCross's messenger, the token is what keeps a subscription alive, so the overwritten one can be collected and its handler silently stops receiving messages. Which handler breaks depends on assignment order, so it looks intermittent.

The fix is to give the connecting subscription its own field, _responseConnectingToken, and store the setter's result there. This matches the one-field-per-subscription pattern the class already uses. Reusing a field or keeping a list of tokens would be less clear. The connecting setter subscribes to ResponseErrorMessage, the same type the error handler probably uses. I am not changing that here, but it deserves a separate look. A test should assign both the hub and connecting handlers, force a garbage collection, publish each message, and check that both handlers are still invoked.